During a slide show the presenter reads back from the local store under collection names that the store does not keep separately. A new slide's default collection type does not match what the store reads, and timeline presses on a clicker slide cannot be read back under the timeline collection. Clicker slides also need to count as timeline slides, meaning a video that keypads click along with. Every name callers use should reach real data.

Today `ResponseCollectionTypeEnumeration` gives its names separate values. `Standard` is 0, `AllResponses` is 2 and `Timeline` is 4, and `TRIVIA_COLLECTION`, `Committed` and `Uncommitted` each have their own number. The local store really reads only two collections: `AllResponses`, which holds each keypad's latest response, and the last-only one, which holds every response. So a slide left at the default 0 (`Standard`) asks for a collection the store does not read. That is probably why the keypad test currently has to set `AllResponses` by hand. A timeline report asking for `Timeline` gets nothing. I want to make `AllResponses` the 0 value and turn the rest into aliases of the two real collections. `Standard`, `TRIVIA_COLLECTION`, `LiveSurveyQuestionResponses`, `Committed`, `Uncommitted`, `Official`, `Results` and the others map to `AllResponses`. `Selections` and `Timeline` map to `MostRecentPressOnly`, because a timeline report needs every press with its video time. `Anonymous` stays at 1. A summary comment records the mapping so nobody adds a third value by accident.

In `SlideTypeEnumeration`, `Clickers` has its own value, 24, even though a clicker slide is a timeline slide. I am making it an alias of `Timeline` so code that checks for timeline slides also covers clicker slides. Numbers already saved under the old values probably need a look, since 2, 4 and 24 stop having names. The keypad test can then drop its explicit `AllResponses` setting. A new test should create a clicker slide and record several presses from two keypads, including two presses from one keypad. It should commit them and assert that all presses come back, with their video times, when read under the `Timeline` collection.